Deleting a row from the repayment percent table or the commission table can wipe out the "unsaved changes" flag. When FcnStatus is null or non-zero, the delete clears the flag. Any earlier unsaved edits then look saved, even though rows were just removed. A delete should never make the view model forget changes that are already pending.

Right now OnPercentDelCommand removes the selected rows from RepayPercTableData, then calls IsChanges with the result of "FcnStatus has a value and equals 0". The same pattern follows removal from RepayCommTableData in the commission delete handler. So a null or non-zero status passes false. That actively resets the flag, and any unsaved edit from before the delete is hidden.

I want the flag to only ever go up from here. If FcnStatus is exactly 0, I call IsChanges(true). Otherwise I leave the flag as it is. I keep the existing condition as it stands and don't rework the status rule, because whether non-zero statuses should also mark changes is a separate question. Both handlers need the same fix, and the comment in the percent handler needs updating to say "leaves it as it was".

A test should set the flag, give FcnStatus a null or non-zero value, delete a row through each command, and check the flag is still set. It should also check that with status 0 the flag is set after the delete.